The code refers to SQLite under several spellings of the database-type enum (SQLITE, SQLLITE and others), and probably not all of them exist, so the solution likely does not build. I want SQLite repositories recognised by one consistent spelling everywhere, so that runs against SQLite repositories still take their counts from the run's own SQLite file.

In this view model, the source and target count logic checks whether `SelectedRun_Model.Model.BIModel.Repository.DBType` equals `SupportedDBType.SQLITE` or `SQLITETEMPL`. If it does, the count comes from `ExceuteSQLLIteQuery` against the run's own SQLite file. Otherwise the repository connection is used. Other files use different spellings for the same type: `SQLITE` in one view model and a tree control, `SQLLITE` in the data-compare helper. The database-type enum is probably getting `SQLite`, `SQLITE64` and `SQLITETEMPL` as real members now. So the old spellings probably no longer match anything, or no longer match each other, and the SQLite branch is either not compiling or not taken.

I'm settling on `SQLite` as the one name and replacing both comparisons in this file with it. I'm leaving `SQLITETEMPL` alone, since it is kept as its own member. I considered keeping `SQLITE` as an alias instead, but that would leave two names for one type, which is the confusion I'm trying to remove. The same rename has to reach every other file that checks for SQLite, including the `SQLLITE` case in the DROP TABLE switch. I still need to search for any remaining uses. A test should check two things: a run on an SQLite or SQLITETEMPL repository takes both counts through the local SQLite query, and any other DBType takes the repository-connection path.